When a handler on the event bus unregisters itself while it is handling an event, as a one-shot handler does, the handler registered after it for the same event can miss that delivery. Every handler registered when an event is sent should hear it exactly once, even if one of them leaves mid-send.

The test's Recorder only logs what it hears, so nothing in the bus tests has a handler leave during its own delivery. I am adding an optional LeaveFrom field. When it is set, the recorder calls UnregisterEvent for the event it just got, the way a one-shot listener does. The symptom fits SendEvent walking the handler list by index while UnregisterEvent removes from that same list. The removal shifts the next handler into the current slot, and the loop then steps past it. That is probably the cause, but I still need to confirm it in EventManager. The fix likely belongs there, for example by delivering to a snapshot of the handlers. Guarding each one-shot handler on its own would leave every other caller still exposed.

The test registers a leaver and then a plain recorder on StartSpin and sends the event once. Both must have heard it exactly once. Asserting Single on the leaver also pins that unregistering does not cause a repeat delivery. StartSpin is kept apart from the CanSpin and SpinEnd checks so the existing assertions on r stay as they are.